Two things in the test host's scene setup don't match how the game behaves. First, after unassigning a manager in the managers list dialog, the assigned-manager card still shows the old icon, name, bonus and unassign button, so the screen looks as if a manager were still assigned. Second, when a location's first load completes a task, such as the people-count task after the Village is bought, the task button in the HUD doesn't reflect it. The tasks dialog should then offer the reward. Both are needed so the tests check real behaviour.

Right now `ManagerAndBonusDialogs` loads `dialog_managers_list` only to set the unassigned item prefab on its `OptimizedTypedListView`. The assigned manager's card is left as it comes. Its views (`iconImage`, `nameText`, `bonusIconImage`, `bonusText`, `unassignButton`) sit directly under the card, next to `viewParent`. If the card hides its body when no manager is assigned, and that body is probably `viewParent`, those views stay visible. I'll move each of them under `viewParent` at setup, so hiding the body hides them too. That changes the click path in the managers test to `assignedManagerView/viewParent/unassignButton`. The test should also assert that nothing under `assignedManagerView/` is on screen after unassigning. If any of those names is missing, `Find` returns null and setup fails loudly, which is acceptable here.

In `Location`, the order in which objects are created decides which wakes first. Today `Common(out var canvas)` runs before the `LocationController` is created, so the canvas and its task button start before the location's first load. If that load completes a task, the button has already read the task state and misses it. I'll keep `TaskController` first, then create the location (with `BonusesController`), then call `Common`, and update the comment to say why.

To test this, I'll store six purchased City robberies before the Village purchase so the Village's first workplaces finish the people-count task. Then I'll check that `PEOPLE_COUNT` is completed and that the tasks dialog's eternal tab shows `getButton`.